The background strip wrapping in `mainController` uses assignments written as `=+`, which read like a mistyped `+=`. Anyone maintaining this scrolling code has to stop and check whether the strip is meant to be placed beside its partner or pushed further along. Wrapping must keep placing a strip exactly one `Height` from the other strip. The code should say that plainly, and on-screen behaviour must not change.

When a strip passes `TargetRight` during rightward scrolling, or `TargetLeft` during leftward scrolling, its x is set from the partner strip's local x plus or minus `Height`. The comment's example fits this: a partner at 200 sends the strip to 800, and the pair stays 600 apart. The statements are written `strip1.x=+...`. C# parses that as a plain assignment of a unary-plus operand, so the value is already correct. The problem is the spelling. It looks almost like `+=`, and if someone "fixed" it to `+=`, the strip's current x would be added on and the strips would drift apart. I am dropping the stray unary plus so each wrap reads as a plain assignment.

I am not changing the arithmetic, the conditions, or the `bgSpeed` and `bgSpeed/2` steps. The left branch's wrap for `strip2` probably uses the same pattern, so I need to check it too. A test should drive each strip past its threshold in both directions. It should assert that the wrapped strip ends up exactly `Height` from its partner, and that non-wrapping frames still move by `bgSpeed`, or by half of it when scrolling left.